The simulation window tests do not check the watch list's column headings. The third column, which shows each variable's type, should be headed "Type" in the running main window. A test should confirm this so that a blank or wrong heading is caught.

SimulationWindowTests drives the main window in a process of its own. It enters simulation mode, resets it, sets a cycle, and sets a clock block's time through its property drop-down. Nothing in it looks at the watch list. Whether the header for the VariableType column already reads "Type" is decided elsewhere, probably in the view's column setup or a resource, and still needs a look. I only want to pin the behaviour the user sees. I extend the existing test rather than write a new one, because it already has a live form and presenter.

On the UI thread, through OnForm, I build the view with form.Presenter.CreateVariablesWatchView(view) and take its single DataGridView. I find the column by DataPropertyName "VariableType" rather than by index, so reordering the columns does not break the check. Then I assert its HeaderText equals "Type". The Single calls also fail loudly if there is no grid or the column is duplicated. The class summary needs a clause saying the test now covers this.